Every test class in the test project carries its own copy of the input-driving helpers: one frame, a press, a click at a point. The copies have drifted apart in how they set the previous pad state and which game time they pass. I want one shared set that every test class uses, so input simulation behaves the same everywhere and fixes happen in one place.

In this file, Frame copies currInput into prevInput, sets currInput to the given pad and calls UpdateScreen with a default GameTime. Press releases for a frame and then holds the button. Click moves the Cursor and presses A. GameTests has its own Press, which forces prevInput to an empty pad instead of carrying the last frame over. It also has a Frames helper and a fixed 1/60-second GameTime. ExampleTests has a third variant that takes params Buttons. GameHost already runs the game for every test, so I'm putting public static Frame, Frames, Press and Click there and bringing them in with "using static" in each class. Frame takes params Buttons and carries currInput over to prevInput. It passes a real 1/60 elapsed time, so anything that reads GameTime sees a sane step.

In this file, calls like Frame(game, Pad()) become Frame(game). The local Pad helper stays because other code here may still build pad states with it. Click keeps its behaviour: release for a frame, then hold A at the cursor position. GameTests now goes through a real released frame instead of a forced empty prevInput, which should be equivalent, but its menu-navigation helper needs a look to confirm. The existing PlayUntilWon and play/push/stop tests should still pass with only their Frame calls shortened, and they pin down that the shared helpers keep the edge-triggered press semantics.